The EtherCAT topology user interface can fail with a null reference when the visual editor view has not been created yet, either while detaching from the DTM or when the topology is refreshed. Both paths should handle a missing view gracefully, so the UI closes and refreshes without crashing.

Right now DetachFromDtm unsubscribes TopologyVisualEditorViewOnOnModifiedChanged from topologyVisualEditorView.OnModifiedChanged unconditionally. RefreshTopology disposes the old view models and goes on to rebuild the topology, and I expect that rebuild probably pushes the result into the same view. If the view field is still null, for instance because the control is detached before it ever loaded, or a refresh fires before the view exists, the unsubscribe throws. The DeRegisterFromSolutionSaving call after it then never runs, so the solution-saving registration leaks.

The fix is a null guard at both places. In DetachFromDtm only the unsubscribe is guarded, so deregistration from solution saving still always happens. In RefreshTopology I return early when the view is null, before any disposal. That keeps the existing view models intact for a later refresh instead of disposing them with nothing to replace them. I could use a null-conditional call for the unsubscribe, but an explicit if reads more clearly for an event. Tests should cover detaching without a view (no exception, deregistration still called) and refreshing without a view (a no-op).